In the loop that picks the ad chest's reward set, the loop variable is named `e`. That name says nothing about what it holds and makes the selection logic harder to follow. Give it a descriptive name and leave behavior exactly as it is.

The loop walks `rewards`, and each element is itself a collection of rewards. For each element it sets `hasTeeth` by checking whether any reward has `Type == RewardType.Teeth`. It assigns the first element without Teeth to `adRewards` and then breaks. The comment above already speaks of a "reward set", but the variable is just `e`. That clashes with the inner `reward` variable and makes `adRewards = e` look opaque. Naming it `rewardSet` matches the comment and shows the nesting clearly.

This is a pure rename inside one scope, so nothing outside the loop refers to it. The fallback when every set has Teeth, where no silver chest appears, stays untouched. So do the break-on-first-match order and the inner check. I need to confirm `rewardSet` doesn't shadow or collide with another local in the enclosing method. No new test is needed, but existing tests around ad-chest selection should pass unchanged.